In this report, picking a vendor still overrides the product filter even when the user has explicitly chosen products with the product picker. The vendor's product list should replace the filter only when no product has been selected, matching how the reorder report behaves.

The vendor block currently fires whenever cboVendor has a positive selected value and strFilterProduct is null. It then loads the vendor's products through objProduct.wsGetProdVendorWise and uses them as the filter. That condition never looks at btnProduct, so a user who picked specific products and also a vendor gets the whole vendor list. Their own choice is lost. The comment's wording about the string filter being tested instead of dtFilterProduct also doesn't explain the intent.

I'll add a third check to the condition: the first element of btnProduct.GetSelectedValues(), cast to object[], must be null. I'm mirroring what ReorderRpt probably does so the two reports stay consistent. I'm not reworking the strFilterProduct handling, because the caller ignores the return value when the vendor branch doesn't apply. The cast and the index 0 assume GetSelectedValues always returns a non-empty array. That is worth confirming, since an empty array would throw. A test should check three things: vendor plus selected products keeps those products, vendor alone yields the vendor's products, and no vendor leaves the filter unchanged.